The login test's make-up sign check depends on however much gold the offline role happens to have. With 10 or more it expects the day to be marked complete; with less it expects the shop to open. So one run checks one path and another run checks the other, and the coins the sign should pay are never checked at all. The sign should be tested from a known amount of gold, with its exact cost and reward asserted. There is also no test that the daily raid mission becomes claimable after a dungeon and pays its coins.

Right now the sign-in part of the login test reads the current gold and sends OnResign to the Day1 entry of the sign-in window. It then confirms the message box and branches. If there were at least 10 gold, it expects Day1/Complete and the gold to drop by 10. Otherwise it expects the ShopInterface, returns from it, and waits for the lobby. Which branch runs depends on state left by earlier tests and by the offline server, so neither branch is reliably covered. The payout for the signed day is never looked at.

I want the starting gold pinned instead of branched on. The chat's GM command does that: sending "@gm m m 2 10" through ChatManager before the sign gives exactly 10 gold. The prebattle test uses the same command to go from 3 gold to 500, then sees 300 after a 200-gold purchase. As I read that, the command sets the amount rather than adding to it. So after the make-up sign I can assert that gold is exactly 0 and that silver rose by 5000, the day's coins. That replaces the shop branch entirely. The not-enough-gold refusal is better tested where it can be forced, as the prebattle test now does. I also want to send OnClick to Day1 rather than calling OnResign directly. That is probably the message the real widget delivers, so the test goes through the same path a player's tap would.

The second test covers the daily raid mission. It first closes the sign-in window if it is open. Then it uses GM commands to give 5 raid keys (money type 0) and 1000 gold. The gold matters because a one-shot item chosen in an earlier prebattle test may still be selected and would be charged on entry. Then it goes Dungeon button, Tab1, the first grid entry, the prebattle page, Start, and Enter without a friend. It waits for the level interface, exits through the pause window, backs out of the dungeon list and returns to the lobby. Exiting without clearing is deliberate. The offline server needs to count a dungeon entry rather than a clear for this mission, and that counter is what I'm adding server-side.

On the server, the mission list needs a look. The client treats a mission missing from the task list as already received. So the list should send every mission in the table, with its last-sent state or incomplete, or the daily row would never show as claimable. The server clock also becomes the machine's real time, with the role made a day earlier. That keeps the day-1 login reward and the make-up sign due at the first login, so the sign test still finds Day1 unsigned.

In the mission window I open Tab2 and wait for the MissionGridItem row. I assert its name label reads "Daily Raid" and its complete object is active. Then I record silver, select the row, wait for the RewardInterface, and assert silver rose by exactly 2000. After that I dismiss the reward's Ok button, close the mission window, and check that it is gone.

Edge cases: the GM commands are answered asynchronously, so each is followed by a short wait before money is read. Some steps that change interfaces wait on a visibility condition rather than a fixed delay. Both tests end by asserting that no errors were collected. Errors are drained at the start of each test, so leftovers from earlier tests don't leak in.